The Classic button on the first screen opens the level select in Fight Mode, with the road-fight levels, instead of the racing levels. The Fight button also never records that a fight game was chosen. Each start button should leave the game in the mode it names, so the area scene and a finished fight run return to the right mode.

Today `Monitor.GameType` has four separate values, and `classic` is its own value. The start test only checks the game type when the scene is AreaScene, where it expects `classic`. The area test shows that a first run from the Classic button lands on "Fight Mode" with 20 level cards. So the area scene probably treats anything other than `racing` as fight. Meanwhile the fight button's handler shows the loading text and loads Select_Mission without setting a mode. A fight run ending back in AreaScene then has nothing telling it to stay in Fight Mode.

I'll make `classic` an alias of `racing` in the enum instead of chasing every switch on game type. Existing references to `classic` keep compiling and mean racing. The fight handler will set `RoadFight` before loading. Because `gameType` is static, it survives scene loads. The area test therefore clicks Fight first, reloads FirstScreen and then taps Classic. It should expect "Racing Mode" with 30 cards and level_1. The start test should pin `RoadFight` for FightButton and `racing` for every other button or tap. It should still require the loading text for named buttons outside Language. The fight-crash test should start through the fight button and check that ending a run returns to AreaScene in Fight Mode, with RoadFight_1 reachable.